Deleting a save breaks in two cases. One is when the tutorial's example save is selected, because that save is not stored in the saves file. The other is when the save's name contains a semicolon, because such a name is cut off or misread when the saves are loaded back. Both cases should just work.

Right now the delete path reads every line of the saves file under persistentDataPath and calls currentSaves.RemoveAt(saveIdx) without a check. The tutorial's example save shows up in the dropdown but has no line in the file, so its index can point past the end of the list and RemoveAt throws. I guard the call with saveIdx < currentSaves.Count, skip the removal in that case, and still rewrite the file and call InitDropdown. Loading splits each line on ';' and takes element 0 as the name and element 1 as the values. A name like "Mine;1" therefore becomes "Mine", and "1" is parsed as the values.

The values never contain ';', so they are always whatever follows the last one. I take the name as the substring before LastIndexOf(';'), or the whole line if it has no semicolon, and parse the values from the last element of the split. That keeps the save format unchanged. Escaping the name would need a migration of existing save files. Tests should save a name containing ';', check the dropdown label and the file line, delete it and check again. They should also delete while the tutorial example is loaded and expect no exception.